When Claude declines a request, the Anthropic provider currently hands back the refusal as if it were an ordinary reply. It should raise the same content-policy error that other providers raise. Separately, a model id ending in "[1m]" should actually get the one-million-token context window.

Right now the Anthropic provider leaves the base class's refusal stop-reason set empty. A step that ends with stop reason "refusal" therefore goes through as an ordinary reply. The base class is gaining a refusal check after each step, in both the buffered and the streaming paths, so all this provider needs to do is declare "refusal" as its refusal stop reason. I use an ordinal set, matching the Gemini and OpenAI-compatible providers.

For the long-context model, the request builder posts to v1/messages with only the default client headers. I plan to add an anthropic-beta header carrying the context-1m beta flag whenever the model id ends with "[1m]", ignoring case. I set it per request rather than on the default client because it depends on the model. The model string itself is probably still sent unchanged in the body, including the suffix. That needs a look, since the API may reject the bracketed id.

Tests should cover three things. A refusal stop reason should throw LlmContentPolicyException in both streamed and buffered calls. A "[1m]" model should carry the beta header. Any other model should not.